Output objects expose a name, description, decimal places, column width and scaling, but not the plot unit of the output's type (for example "tC/ha"). Callers that label charts or exported tables need that unit so values are not shown without units.

The info wrapper's constructor copies fields from the native output-info struct `oi`. It builds `name` and `description` through `ToManagedString` calls on `Module1` helpers, and it copies `numDecPlaces`, `colWidth` and `scaling` directly. The native struct already has `unitNamePlo`, but nothing brings it across, so managed callers cannot get the unit. I will convert it with `ToManagedString` in the same place as the other strings, store it in a new `unitNamePlo` field, and surface it on the output class as a `UnitName` property. That property reads through `Info`, the same way other metadata is reached, and is not pulled from the native `_out` pointer the way `Min` and `Max` are.

The new enum members, such as total ecosystem carbon in tC/ha and above-ground biomass in dmt/ha, are the motivating cases. The info field still needs declaring, and I need to check how `ToManagedString` handles an empty or unset unit string. A test should load a document and confirm that `UnitName` returns "tC/ha" for `FUTr_TotalEcosystemCarbon`.